The duplicate-name check for kinship records (Parentesco) looks across every company. A company cannot save a kinship name that some other company already uses, and gets a "duplicate record" message for it. Each company's list should be independent, so the duplicate check should only consider records that belong to the same company.

Right now ValidaDuplicidade takes only the name and id. It queries db.Parentescos for every row whose Nome matches, leaves out the current id when it is non-zero, and reports a duplicate if anything is left. The save path calls it with Parentesco.Nome and Parentesco.Id. That same method already filters by IdEmpresa when it loads the existing record, so tenancy is clearly meant to be per company. The duplicate query is simply missing that filter. When it finds a duplicate, the save path sets Sucesso to true and returns the translated "txtRegistroDuplicado" message for Parentesco.IdEmpresa.

I'll add an idEmpresa parameter and put w.IdEmpresa == idEmpresa in the database Where, next to the name. That keeps the filtering in the query and avoids pulling every company's matches into memory. The in-memory exclusion of the current id stays as it is. Other callers of ValidaDuplicidade, if any, will need updating, so I'll search for them. A test should show that the same name saves under two companies, and that a second record with that name in the same company is still flagged, except when it is the record being edited.